User passwords in TbLogin are saved exactly as typed when an administrator adds or edits a user. The login form compares the typed text directly against that column. We want the stored value to be a salted, one-way hash from now on, and it must still fit the existing UserPassword column. Accounts created before this change must keep logging in with their current passwords. Editing a user's level or menus without touching the password box must leave that user's password working as before.

Today the user management form builds its INSERT and UPDATE statements for TbLogin with the password text escaped but otherwise unchanged. The login form loops over the TbLogin rows and checks `dr["UserPassword"].ToString() == strPassword`, and its comment says outright that passwords are kept in plain text. The edit path fills the password box with whatever is stored (strPassword) and writes back what comes out of the dialog. The need comes straight from this: the stored column holds the password itself, and it should hold something derived from it instead.

I want a single pair of helpers on the config form, HashPassword and CheckPassword, both internal static so the login form can call the checker. Hashing uses PBKDF2 (Rfc2898DeriveBytes with SHA256, 10000 iterations) and a fresh 16-byte random salt per password. A plain SHA256 would be simpler, but the salt and the iterations are the point. The column is VARCHAR(50), and widening it would mean a schema change on every existing database. So I keep 16 bytes of salt and 16 bytes of derived key. Base64 of 32 bytes is 44 characters, and with a short marker prefix "$p2$" the value comes to 48 characters. The marker lets CheckPassword tell old plain values from new hashes without a migration step. Values without it are compared as before, so existing accounts keep working until they are next saved. The derived bytes are compared by OR-ing XORs over all 16 bytes rather than stopping at the first mismatch. The SHA256 overload of Rfc2898DeriveBytes needs a fairly recent framework, which I should confirm against the project's target.

The edit dialog is the awkward part, because its password box shows the stored value. If the administrator changes only the level, the box still holds the hash. Hashing that again would lock the user out. The rule I apply after OK is this: if the box equals the stored string and that string already carries the marker, leave it alone. Otherwise hash whatever is in the box. That covers a new password being typed. It also covers an old plain password left unchanged, which gets converted to a hash on that save. UpdateUserInfo then writes frm.User.Password as-is, so only its comment needs to say a hash goes there. AddUserInfo hashes at the point of building the INSERT.

On the login side, the plain equality test becomes a call to frmConfigUser.CheckPassword with the stored value and the typed one. The UserInfo built on success still gets the typed strPassword, as it does now. I should check what other code reads UserInfo.Password or the UserPassword column directly, since any such place would now see a hash.

Edge cases I want covered are these. A null typed password is treated as empty when hashing. A legacy row logs in through the equality branch. A hash stored in one session verifies in another, since the salt is carried inside the value.

The tests should pin three things. After adding "clerk" with "pw1", CheckLogin succeeds. The TbLogin row for clerk no longer holds "pw1". Then I modify clerk through the edit dialog, changing only numLevel to 2 and pressing OK. After that, CheckLogin("clerk", "pw1") must still succeed and report level 2. That proves an untouched password box does not re-hash the stored value.